When the application finds a newer version in the background, the user has no clear way to learn about it or act on it from the main window. The only route today is the Help menu's check-for-updates item. We want a found update offered in two places: the Help menu item should still open the update window, and an information bar in the main window should appear and offer the update. From the bar, the user should be able to open the update window or dismiss the bar. Without this, a found update goes unnoticed.

Right now the menu test treats itmCheckUpdates like any other Help command. It asserts that the item opens frmUpdate with no setup, next to the About, Feedback and product-key items. Nothing covers what happens when an update has already been found. The main window probably doesn't react to Version.Update.AvailableUpdate at all, so a background check that fills it in has no visible effect. That gap is what I need to close, and the test has to move with it.

I'll have the main window read Version.Update.AvailableUpdate when it is built. If an update is set, the InformationBar becomes visible. Activating the bar, including from the keyboard with Space through OnKeyUp, drops down a context menu. Its first entry opens frmUpdate, and a hide entry collapses the bar. I prefer this to a modal prompt at startup because it doesn't interrupt the user, and the Help menu entry stays as the route the user chooses. The keyboard path matters as much as the mouse path, so I'll test it explicitly. I still need to check how InformationBar exposes its click and key handling, and whether the Help item behaves differently when nothing has been found.

I'll pull the check-for-updates assertion out of the general Tools and Help test and into its own test. That test sets AvailableUpdate to an UpdateInfo for version 5.2 and resets it to Nothing in a Finally block, so other tests don't see a leftover update. It should confirm four things: the Help item opens frmUpdate, the bar is visible, the menu's first item opens frmUpdate (cancelled through the dialog-answering helper), and the hide item makes the bar invisible. While I'm in this file, I'll rename the expired-passwords test so its name says the close button hides the window, and drop a stray blank line.